When a sales return's invoice choice is opened for a product and no customer is selected, the view model still tries to load the invoice-type price history as if a customer existed. That screen is supposed to open cleanly and then ask for a customer when it appears. It should initialize with an empty history, stay open, and show no customer.

During initialization the view model builds SelectedUser from Session?.SelectedCustomer through SelectedUserItemViewModel.FromWpUser. Then it always calls GetItems() to fill allInvoiceTypePriceHistoryItems. With no selected customer, SelectedUser.User is null, and GetItems probably relies on a customer to query price history. So the fetch is pointless and likely fails, and the sales return invoice choice cannot open. I plan to guard at that single point: if SelectedUser.User is null, use an empty List<WpPriceHistoryItem>, otherwise await GetItems() as now. I prefer this to changing GetItems itself because the session customer and SelectedUser are settled here, and an empty list keeps whatever reads allInvoiceTypePriceHistoryItems from meeting a null. Whether the history reloads once a customer is picked on appearing still needs a look.

In CartRuleTests, I'll add a test that constructs SalesReturnDocumentBindingViewModel through the IoC container. It prepares the view model with a SalesReturnDocumentBindingParameter for a sample WpProduct in "SalesReturn" mode, awaits Initialize, and asserts SelectedUser.User is null. It calls ViewDestroy in a finally block so other tests in the shared Forms collection are not affected. I'll also update the class summary to mention the invoice choice.